The workplane cylinder-center command no longer compiles cleanly. Its bare `Point` and `ObjectManipulatorEventArgs` references are ambiguous or don't resolve to the intended types. I want it building again, referring to the Windows Forms point and the Eyeshot manipulator event args, with no change in behavior.

Right now `UpdateHoverFrame` takes a bare `Point`, and `ObjectManipulator_MouseDrag` takes a bare `ObjectManipulatorEventArgs`. Both rely on the file's usings to pick the right type. With the Eyeshot namespaces in play, `Point` can probably bind to something other than `System.Drawing.Point`. The event args also appear to live under `devDept.Eyeshot.Control.ObjectManipulator`, so the short name probably no longer resolves to that type. The other workplane, curve, modeling and sketching commands hit the same two names and are getting the same treatment.

I could add a using alias at the top of the file. Instead I'm writing the full names at the two use sites. That keeps the fix local, avoids shadowing `Point` for the rest of the file, and matches what the sibling commands do. Nothing runtime-related changes: `ObjectManipulator_MouseDrag` still rebuilds `WorkObject.GlobalFrame` from the manipulator's transformation. The check is that the project compiles and the handler still subscribes to the manipulator's drag event. After that, a drag should still move the work object as before.